The button prompts choose between keyboard and pad icons, but the pad side is named inconsistently: Joypad here, Gamepad, Xbox and Xbox360 elsewhere. The InputType enum only knows Keyboard, Controller and Remote, so these references need to agree on one pad value and match it.

In SPCharacterSelectPanel, the select-character prompt stops the InputIcon animation and sets its InputType. It picks Keyboard when PlayerManager reports that any player uses the keyboard, and Ralritor.InputType.Joypad otherwise. The Ralritor.InputType enum now defines only Keyboard, Controller and Remote, so Joypad no longer exists. The pad fallback is Controller, the value that covers every pad.

The fix is to keep the keyboard check as it is and change only the fallback to Controller. I could map each old name to its own value, but the enum's comment treats every pad as one case, so a single value is the right choice. The same fix has to go into SinglePlayerGameplayManager (Xbox), OnlineGui (Gamepad) and SPLevelSelectLogic (Xbox360), and other files probably need a search too. A test should pin down that with no keyboard player the prompt is Controller, and with any keyboard player it is Keyboard.